CachedCollectionReader is hard to read and maintain because it refers to its base class, its cursor type and fields, the collection-type member, the parent-lookup override and the lookup helpers by short, meaningless names. Its code should use descriptive names for these so readers can follow how cached collection lookups work. Lookup behaviour must not change.

Right now the class derives from SRCv, keeps its position in a SRCv.iR0n, builds that cursor in BeforeFetch from Context.GetCollection with the member dRQl and a starting position of 0, and overrides KRna to call HRQ3.wRQ2. FindObjectModel calls HRQ3.kRQI. Both helpers get the collection through AR0R and the position through PR0L by reference. The comments explain the cursor reset and the by-ref position, but the identifiers give no hint of what they are. I want to use the meaningful names: ChildObjectReader, ChildObjectReader.CollectionCursor with Collection and Index, collectionType, FindParent, and ServerReaderBase.FindModelByName and FindModelByParent.

This file is the only one changing, so the base class, cursor, member, virtual method and helpers probably already have these names elsewhere. I still need to confirm that before building. This is a rename only. The cursor still starts at 0 on every fetch, and Index must still be passed by ref so each lookup continues from where the last one stopped. The argument order to FindModelByParent stays collection, owner name, name, index. Existing reader tests should pass unchanged. A useful check is two lookups in a row within one fetch, then a new fetch that starts from position 0 again.